The assessment code in MainForm is hard to follow because several of its pieces have short names that say nothing. The nested class holding run progress is called rc. The method that adds an applied GPO to the navigator list is gwm. The scope's template and forest ESC collectors are gyn, gyo, gyp and gyq. The comments and remarks in other files refer to these names, so they are just as unclear. Please give these members descriptive names and bring the comments in line with them. This is a readability cleanup and must not change behaviour.

RefreshAssessmentOverviewAsync creates an `rc` to track the run, and the overlay and progress bar follow that object. After the per-server scans, it calls `run.gwm` on each live GPO so the GPO navigator gains entries it does not yet list. It then calls `scope.gyn` and `scope.gyp` through Task.Run. Each of those wraps `gyo` or `gyq` in RunOnThread, which has a 60000 ms limit and falls back to an empty list. A reader has to open each definition to learn what the run object or the collectors do. The summary comment even names the run object only as "rc".

I'll rename by role. `rc` becomes AssessmentProgressState, since it carries serverLastSeen, the reset-progress action and the form reference. `gwm` becomes AddAppliedGpoToList. `gyn` and `gyp` become RunTemplateEscCollector and RunForestEscCollector. The inner `gyo` and `gyq` become CollectTemplateEscFindings and CollectForestEscFindings. I keep the Run/Collect split because the code already has two layers, a timeout wrapper and a plain gather call, and the names should show that. Merging the layers would change how the collectTemplateEsc and collectForestEsc delegates are cached with ??=, which goes beyond a rename.

`rc` is a partial class spread over several files. Every partial declaration must be renamed together, or the build splits it into two types. The same goes for the fields typed `rc` in the scope class and in ProgressValueSet. The comment in the form setup that cites `rc.gwm` also has to change. The local translation helpers `hcp` and `hqs` can become `Tr` in the same pass, since they have the same problem. I still need to search the rest of the project for leftover references to these names. There is no new behaviour to test. A successful build plus one assessment run should confirm that the GPO list fills and that both ESC collector results still arrive.